The test suite covers the settings dialog and its target paths, but nothing checks the conversions themselves: ISO2709 to mnemonic text, mnemonic to RDA, and back to ISO2709. It also has no checks for the reports written under rpt. We want end-to-end tests that run each conversion the way a user does, from its menu item, against real sample files. The setting tests and the new conversion tests should share the same helpers.

SettingTests keeps two private helpers. NewFolder makes an empty random folder in the temp directory. Options clicks option_TSM and drives setting_frm through a Dialogs instance. Conversion tests need both: a fresh folder, this time seeded with copies of files from a samples folder, and the option dialog, so they can flip settings such as ckb_040e_rda before running m2r. Copying the helpers into a second class would leave two versions to drift apart. Instead I move them into the Program module, next to Start. Options moves with its body unchanged, but it becomes Public. NewFolder becomes Samples(ParamArray names), which copies the named files from Folder\samples into the new directory. Called with no names, it does exactly what NewFolder did, so the two SettingTests call sites can switch to Samples() with no change in behaviour.

A shared Convert helper clicks btn_process and then btn_close. It pumps events for about a second between the two, because the shell's last lines may reach the log late. Because conversions can throw inside the BeginInvoke callback, Dialogs must clear busy in a Finally block. Otherwise one failing step would leave the watcher stuck and hang the next test. The new tests should pin down the _marc, .rda and .iso outputs, the marc_view and .err reports, and a round trip that gives back the input bytes.